The alarm code still points its database at the data folder through the old `PathCheck` helper. The rest of the app now resolves the data and backup folders through one shared path utility. The alarm store should open from the same data folder as everything else, so that database files don't drift apart and the build doesn't break.

This constructor in `AlarmButtonMonitor.Events` builds a `DatabaseAlarm` from `PathCheck.PathData`, the computer's local name, synchronous mode OFF, WAL journaling and vacuum enabled. Elsewhere, `EventsManager`, the startup folder creation, the settings migration and the backup service are all moving to `Utils.PathHelper.PathData` and `PathBackup`. If this one call stays on `PathCheck`, it either stops compiling once that helper goes, or it picks a different data folder from the events database and the settings file. `DatabaseAlarm` is also getting an explicit constructor with the same five parameters, so the call shape itself does not change.

The fix is just to point the first argument at `Utils.PathHelper.PathData` and leave the other arguments exactly as they are. I write the name as `Utils.PathHelper`, as `EventsManager` does, because a new `Utils` class in `AlarmButtonMonitor.ViewModel` makes a bare `Utils` name likely to be ambiguous. Any remaining `PathCheck` uses still need a search. One thing to check is trailing separators: the settings migration switched to `Path.Combine`, which suggests `PathData` may no longer end with a slash, and `DatabaseAlarm`'s base constructor should handle that. A test should confirm the alarm database file is created inside `PathHelper.PathData`.